The test form has a clickable link label in the bottom-right corner that shows the vendor's web address and opens it when clicked. Its field, its designer name and its click handler are all called LARalriVel. That name says nothing about what the control is and is hard to read or search for. The control should have a name that plainly says it is the vendor link, used the same way everywhere the form refers to it. Nothing about how the label looks, where it sits or what it does should change.

The form declares a Label field named LARalriVel. InitializeComponent creates it, gives it its properties and adds it to the form's Controls. A handler, LARalriVel_Click, passes the label's Text to System.Diagnostics.Process.Start inside a try/catch, so clicking the label opens the vendor URL. The label is anchored bottom-right, shows a hand cursor, uses blue Verdana 9.75, sits at 448,536 with a size of 336 by 23, and has TabIndex 23. Its Text is a vendor address, and its designer Name string is also "LARalriVel".

The problem is only the name. It is unclear what "RalriVel" is meant to say, and nothing else in the form uses that word. Every other control follows a two-letter type prefix plus a meaningful word: CXIncrement, TBInteger, BTLicense, LATimeout. This one should follow the same pattern, and LAVendor fits, since the label holds the vendor link.

I am doing a plain rename and nothing more. I could switch the control to a LinkLabel, or move the URL into a constant, but either would change behaviour or layout, and that is not the goal. Every property value stays as it is, including Location, Size, TabIndex, Font, Anchor, Cursor, ForeColor, TextAlign and Text. The position of Controls.Add in the designer sequence also stays the same, so z-order and tab order do not move.

The name has to change in every place that refers to it: the field declaration, the "new Label()" line, the designer comment, every property assignment, the Name string, the Click subscription, the handler's method name, the reference to the label's Text inside the handler, and the Controls.Add call. If I miss the Name string, the designer ends up with a mismatch. If I miss the handler name, the event wiring no longer compiles. The compiler catches any stale field or method reference, but it does not check the Name string or the designer comment, so I will search the file for "Ralri" afterwards. A .resx beside the form might key entries by control name. I need to look at whether one exists and has entries for this label. Nothing else should touch this private field, but a project-wide search is cheap.

Separately from this form, the collection's insert and remove-at methods are getting a similar cleanup. The local flag nearbottom becomes movefront, and a trailing "bottom proof" comment goes away. The name now describes the branch it chooses: when the index is at or past Count/2, the code shifts elements near nextfront rather than the back. The condition and the loops stay exactly as they are, so this is also purely a naming change, in line with the form.

A test here is mostly a build and a manual check. The project must compile, and the form must open in the designer without warnings. The label must appear in the same bottom-right spot with the same text, it must still open the vendor URL when clicked, and it must keep its tab position. For the collection, the existing insert and remove tests at indexes on both sides of Count/2 should give the same results as before, which confirms the rename changed no logic.